When several tasks load the same cue list at the same time, its cues can be read more than once. The list then shows duplicate cues, or it ends up in a half-filled state. A list should be read exactly once, however many callers ask for it at once.

Right now Populate checks _populated, calls Connector.GetCuesInOrder, adds a GRCue to Collection for each cue, and only then sets _populated. If two tasks enter at about the same time, both see false before either finishes. Both then fetch the cues and both append to Collection, which gives duplicates, and the unsynchronised Add calls can also interfere with each other. Setting the flag earlier would not help, because a second caller would then return while the collection is still empty.

I'll hold a lock across the whole check, fetch and fill, and set the flag at the end. A second caller then waits and finds the list already done. I lock on Collection because it is the shared state being filled. Any other code that locks on Collection probably needs a look for contention. The partial-list case keeps its current behaviour: IsIncomplete is set and the partial cues are added. An exception other than PlaylistAccessIncompletePlaylistException still leaves _populated false, so a later call can retry. A test should start concurrent Populate calls and check that the cue count matches one read and that the connector is called once.